The settings window's code-behind is hard to follow. The four colour-picker handlers for the card front and back gradients have designer-generated names such as SettingsWindow_OBack_SelectedBrushChanged_1. These names do not say which face or which gradient stop each one edits. The backup/restore completion handler switches on bare numbers 1, 2 and 3, and its comment has to explain what each number means. I want the handler names to say which face and which stop they control, and the completion logic to read in terms of named outcomes. Behaviour must stay exactly the same.

Four handlers update the card gradients. Two change CardBackBackground and two change CardFrontBackground. In each pair, one sets GradientStops[0] and the other sets GradientStops[1] from the selected SolidColorBrush. Their names are SettingsWindow_OBack_SelectedBrushChanged, the same name with _1 appended, and the matching OFront pair. Nothing in those names says which one is the start stop and which is the end stop. I'll rename them BackBkgndBrushStart_SelectedBrushChanged, BackBkgndBrushStop_SelectedBrushChanged, FrontBkgndBrushStart_SelectedBrushChanged and FrontBkgndBrushStop_SelectedBrushChanged. Start maps to stop index 0 and Stop maps to index 1. The bodies stay as they are.

BR_Done casts the EventArgs to BackupRestoreArgs and switches on its Type. Case 1 returns at once. Case 2 reloads App.Instance.MainContent.StorageBrowser. Case 3 calls LoadRestorePoints. Any other value falls through and nothing happens. The project probably already has a RestoreStatus enumeration for these outcomes. I'll cast its BackupDone, RestoreDone and Delete members to int in the case labels. I'm not changing BackupRestoreArgs.Type to the enum type, because that would touch whatever code raises the event. I want this change kept to this file. Before relying on the enum, I need to check that those three members really have the values 1, 2 and 3. If they don't, the switch would quietly send outcomes to the wrong branch. Once the labels read as names, the doc comment can describe outcomes instead of numbers. It keeps the statement that other types are ignored, which is still true with no default case.

The handlers are almost certainly wired up by name from the window's markup through SelectedBrushChanged attributes. Every such reference needs updating to the new names, or the markup will fail to compile. Any other code-behind that subscribes to these methods by name needs the same check. I also need to check that no other code still uses the old names.

Testing is mostly manual. Changing each of the four pickers should recolour the correct face and the correct stop. A finished backup should leave the views alone. A restore should reload the storage browser. A delete should refresh the restore-point list. It would also help to pin the enum values to 1, 2 and 3, so a later reordering of RestoreStatus cannot change this mapping.